Initialising or restoring the database first runs a backup, and then replaces the live database file whatever the backup's outcome. If the backup fails, for example because the backup folder can't be written, the user loses their current data with no copy kept. Initialise and restore should go ahead only when the backup succeeded. Otherwise they should tell the user and leave the database untouched.

BackupData shows its own error and success dialogs and never throws. It tracks failure in a local errYn and shows "备份成功!" only when errYn is false. The initialise path and the restore path both call BackupData inside a try block. Then they close the connection, delete s1 and copy the replacement over it. The existing comment already admits the replacement goes ahead even when the backup failed. The caller has no way to learn the result. Wrapping the call in try/catch wouldn't help, since nothing is thrown.

I'm keeping BackupData's signature. I add a static flag that starts as false at the top of each call and is set to !errYn at the end. An early exit, or a throw before that point, leaves it false. Both callers check the flag right after the backup. If it is false, they show a cancellation message ("已取消初始化" or "已取消恢复") and return before CloseConn, so the connection stays open and s1 is never touched. The stale comment gets updated to match. The initialise test should point bxInit.BakPath at a folder that doesn't exist and run InitDb. It should check that a row inserted beforehand survives. Then it restores the path, runs InitDb again and checks that the row is gone.